The third management company manager reads the EF context directly from the dal (`dal.Context`). The dal interface (`ILanteNiaDal`) is being moved away from exposing the EF context, so these queries need to keep working against the EF-backed dal. Authorized-company filtering and results must stay the same.

Both methods in ThirdManagementCompanyManager query plivsoc through `dal.Context.Set<plivsoc>()`. They filter on the requested third codes and on companies allowed by EntityRights.GetAuthorizedCompanies(), with an empty CODSOC_SO counting as allowed. The second method projects to distinct CODTIE_TI. The dal is typed as the general dal abstraction. That type should no longer be relied on to hand out the EF context, so these calls have to reach the context some other way.

I could rewrite the queries through the manager's Search/FindModels helpers. That would mean redoing the filters in a different query style. The smaller step is to cast the dal to IEfDal and keep the LINQ queries exactly as they are. The billing company and contact managers need the same cast, and other managers probably do too. The cast throws if the dal is not EF-backed, which is acceptable here. A test should check that the authorized-company filter, including the empty-company case, and the distinct third list come out the same.